In the Takuzu game screen, error highlighting for rows and columns is wrong. When a row has a rule violation, the digit animation and the bars show on the column instead, and the other way around. Reopening a game also builds up stale error bars from the earlier view. Errors should be marked on the line that actually breaks the rules, and each fresh display of a game should start with only its own bars.

The helpers that map a LineType to grid data have Row and Column swapped. rowGameIsFull checks Columns.ElementAt(index) when the type is Row, and Rows otherwise. The method that picks the error bars gives errorImageViewColumn for Row and errorImageViewLine for Column. The digit animation indexes errorImageViewGrid as [i, row] for a Row sequence and [row, i] otherwise. Since all three are inverted the same way, row errors show up on columns and column errors on rows. I will swap each branch so Row goes to Rows, errorImageViewLine and [row, i], and Column goes to their counterparts. I am assuming the grid array's first index is the row. That matches the variable names, but I still need to check how errorImageViewGrid is filled.

The second problem is in creatErrorViewLine. It appends new ImageViews to errorImageViewLine or errorImageViewColumn each time the view is built, and the view is built again when a game shows again. Old, detached bars pile up in the lists, so index lookups can hit views that are no longer on screen. Clearing the matching list at the start of the method is simpler than tracking view lifetimes. A test should check three things: a Row violation animates the cells in that row, rowGameIsFull(Row, k) reflects row k, and after the view is rebuilt each list holds exactly one bar per line.